When a user picks a supplier and then quickly picks another before the first load finishes, the busy indicator on the supplier detail pane can vanish while the second supplier is still loading. The indicator should stay up until that supplier's own load finishes.

On each selection the code binds a fresh CompanyEntityDetailsViewModel to SupplierDetail as a placeholder, so the busy indicator has something to show on. It then awaits the load, and in the finally block calls SupplierDetail.RemoveIsBusy(). That re-reads the property after the await. If a newer selection ran in the meantime, SupplierDetail already points at the newer placeholder. The older call's finally then clears busy on the newer one, whose load is still running. Its own placeholder keeps its busy state. The shared cancellation token makes this overlap likely, because picking again cancels the earlier load, and cancelling is what runs that finally.

The fix is to keep the placeholder in a local and clear busy on that same instance. Each call then only touches what it created. Bailing out in the finally when SupplierDetail has changed would still leave the old instance's busy state set. The cancel path still leaves the placeholder bound, as the comment after the finally says. A test should start two selections back to back, cancelling the first, and check that the second placeholder is still busy after the first call returns.